In ExTabComboBox, the change callback for the DictionaryItems dependency property is named OnValueSelected, which suggests it reacts to a user selecting a value. It actually rebuilds the flattened cell list whenever the dictionary changes. A local in the grid-resize handler is also called visualMatrix, though it holds a plain offset. Both names should describe what the code really does, so readers are not misled.

DictionaryItemsProperty registers its property-changed callback as OnValueSelected. Its doc comment says it flattens the dictionary row by row into Values, so the name describes a selection event that it has nothing to do with. I am renaming it OnDictionaryItemsChanged, which follows the usual WPF On<Property>Changed convention, and updating the metadata registration to match. The method is public static, so I still need to search the project, and any XAML or other code, for references to OnValueSelected.

In the resize handler, VisualTreeHelper.GetOffset returns a Vector, not a matrix. I am renaming visualMatrix to offset. Its X and Y still feed popupTemp.SetOffset, so behaviour stays identical.

Both changes are pure renames with no logic touched. A useful test checks that setting DictionaryItems still fills Values in the documented order. For keys A with 3 items and B with 1, that order is A0, B0, A1, empty, A2, empty.